Captives count as saved whenever they are within 10 units of the save point on the ground, so some standing in the neighbouring cell get saved without ever being brought there, sometimes as soon as a level starts. Only captives actually inside the save point should count. The remaining "To save" count should also go down as each one is saved.

Right now gameLogicController saves any prisoner whose flat distance to puntoSalvataggio is under 10, which is a full cell's reach in every direction. A group in the next cell can stand about 10 − 10/3 from the save point, so it is saved for free. The test helper livelloInCorso works around this by re-rolling levels until SAVED is 0. I will compare against half of puntoSalvataggio.transform.localScale.x. generatoreMondo scales the save point to fill one cell, so the radius follows the save point's real size and does not depend on a second hard-coded number. Once levels can no longer start with captives already saved, the SAVED loop in livelloInCorso can go.

I also want NUMBER_TO_SAVE to be the live remaining count. So each save decrements it, and the level completes when it reaches 0 or below, in place of the test SAVED ≥ NUMBER_TO_SAVE. SAVED still increments, since other code probably reads it. In the new test, a prisoner at the nearest spot of a neighbouring group stays alive and leaves NUMBER_TO_SAVE unchanged. A prisoner moved 4 units from the save point is destroyed and takes one off the count. The GiocoTests run should also check that the "To save:" text matches the remaining count.